Changing a component of this composite through its property setters does not update the component collection correctly. Each setter writes to the collection under a key spelled with the property's casing, such as "ZBatchId". The collection was read with different keys, such as "zBatchID". The result is a second, stray entry, while the real entry keeps its old value. Anyone reading the collection afterwards sees stale data. The setters should update the existing entries so the collection and the struct stay consistent.

Each of the six setters, ZBatchId, ZImportNumber, ZTransactionNumber, ZCheckNumber, ZEmployeeId and ZCheckDate, follows the same pattern. It assigns the value into _CompositeStruct, writes the same value into _ComponentCollection when that is non-null, and then calls synchronize with the whole struct. The trouble is in the middle step. The existing comment on the ZBatchId setter says outright that the key follows the property's casing rather than the zBatchID key the collection was read with, so the write creates a separate entry. The other five setters use the same property-cased keys. The collection probably compares keys with case sensitivity, which is why "ZBatchId" and "zBatchID" end up as two entries.

The fix is to index the collection with the names it was read with: zBatchID, zImportNumber, zTransactionNumber, zCheckNumber, zEmployeeID and zCheckDate. Two of these differ from the property name by more than the first letter, because the trailing ID is upper case. I could instead make the collection case-insensitive, but the collection is handed in from elsewhere and its comparer is not mine to change here. Matching the read keys is local and exact. The misleading comment on the batch setter goes away, since the behaviour it describes no longer holds. The synchronize call and its comment stay as they are.

I still need to check where _ComponentCollection is populated, to confirm these six spellings match the read keys exactly. A test should set each property on an instance that has a populated collection. It should then assert that the entry under the original key holds the new value, and that no extra key with property casing was added. It should also check that a null collection is still tolerated.